The generated parts of `DatasetParameterContainer` for the TCP_11_1051_0201_8x1B device model no longer agree. Several fields, including `LocalUserLevel`, `EIP_HWIPDipSwitch_1` and `STD_LockingState_1`, are declared in more than one partial file. Each field needs to be declared in exactly one place, and the unused `using` directives should go, so the container builds cleanly and the parameters that dependencies look up by name still resolve.

This file holds one part of the partial class `DatasetParameterContainer`. Its header declares `LocalUserLevel`, `CDIIP_WebserverAccess_1`, `EIP_HWIPDipSwitch_1`, `STD_LockingState_1` and `STD_LanguagesSupported_1`. Other parts of the same class also declare some of these names. For example, `EIP_HWIPDipSwitch_1` has a declaration with a `DataObjectSimulationAttribute` in another file. Within a partial class, two parts that declare the same field name cause a duplicate-definition compile error, so these copies have to go. In this file I keep only `CDIIP_WebserverAccess_1` and `STD_LanguagesSupported_1`.

I must not remove every copy of a field. `LocalUserLevel` in particular is looked up by its string name from dependency attributes. Several of the other files drop their own copies of `LocalUserLevel` and `STD_LockingState_1` too. So I still need to check the whole project and confirm that exactly one declaration of each survives somewhere. If none survives, the field disappears, and the string lookup fails silently instead of failing at compile time. I am keeping the `global::` prefix on the usings here. Because the namespace itself contains a `CoDIA` segment, a bare `CoDIA.` would bind to the nested namespace. Another part is being switched to `global::` for the same reason.

I also want to drop the usings for `Default`, `Handlers`, `CDI.Consistency`, `CDI.Metadata` and `Values`. Before doing that I need to confirm that the rest of this file uses no types from those namespaces. Once the change is in, the project has to build. A reflection test should pin down two things: the container exposes exactly one field for each of these names, and every string-named dependency, `LocalUserLevel` above all, resolves to a real field.